The model classes' hooks for saving and loading their bindings to JSON, and for taking a named child binding while rendering, have vague and inconsistent names. Saving and loading read like general-purpose JSON methods, and the named-child hook goes by a different name in almost every subclass. That makes it hard to see which hook a subclass is overriding or what it is for. Every subclass should use one consistent, descriptive set of names for these hooks, with no change to what is saved, loaded or rendered.

This class overrides three hooks. ReadJson reads the title, hint, body script and open script through JsonHelper2 and the visibility binding through BoolBindingAttr.ReadFrom, then calls the base. WriteJson writes the same keys with AddAttrAlways, then calls the base. SetNamedValue keeps the binding whose parameter name matches ResourceKeys.PrimaryBinding. Other subclasses override the named-child hook under other names: SetBinding, SetReference and ApplyBinding. The bare names ReadJson and WriteJson suggest a whole-object serializer when the hooks really handle bindings and attributes. Renaming the base virtuals to LoadBindingsJson, SaveBindingsJson and RenderNamedChild, and moving every override to match, gives one vocabulary that says what each hook does.

The rename has to reach every override together, because in C# an override whose name no longer matches a base virtual will not compile. That makes the compiler the main check. Here that means the three signatures plus the two base calls inside them; a base call left on an old name would also fail to build. Other subclasses need the same treatment, along with a few related renames: RenderBegin becomes RenderTo, which its body already calls on the base, and ReadChildren2 becomes ReadChildren. Any remaining callers of the old names elsewhere in the project still need a look.

Behaviour must not change. The keys, the JsonHelper2 calls and the order of each base call stay as they are. In this class the base is called last in both the load and save methods, while some other classes call it first; I keep each class's order rather than unifying it. A test should round-trip one of these models through save and load and check that every attribute comes back. It should also check that a named child passed under PrimaryBinding is still kept, and that other names are still ignored.